DepositEntryForm refers to its base form and to shared helpers by names that differ from the ones other forms use, such as StocktakeEntryForm. Examples are CommonFormBase, AccountingHelper, FormDefs, CommonDefinitions, ReferenceGrid, DateUtil and AccountDataTypes. Because of this the form does not line up with the common library. Every partial file of this form should point at the same base form and the same shared modules, types and enum values as the rest of the project, so it builds and behaves like the other entry screens. Deposit entry behaviour must stay exactly the same.

Across its partial files, DepositEntryForm reaches shared code through names that don't match the rest of the project. It inherits CommonFormBase. It reads company code, input user and the input-staff setting from AccountingHelper. It compares against enums under FormDefs. It checks query results against CommonDefinitions.Com01Err.Suc. It builds the reference list with ReferenceGrid types and formats dates through DateUtil. StocktakeEntryForm is being moved to the FRM_COM01_001 base and to the FK01, FK02, FKDef and Com09 modules, so this form should follow the same naming. The goal is consistency and a clean build, not new behaviour.

I'm renaming the references directly instead of adding alias modules that forward the old names. Forwarding wrappers would keep two names for the same global state. That is risky here because values like gusrFK02_Tanto are shared results that have to be read right after FK02_Search_Tanto, as the existing comment says. One obvious owner for each value is better. The base class is a special case. Every partial declaration of DepositEntryForm that states Inherits must name the same class. So the other partial files of this form need the switch to FRM_COM01_001 at the same time, along with their AccountingHelper, FormDefs and CommonDefinitions references. I still need to check that no partial file of this form is left on CommonFormBase.

Most of the mapping is one to one. AccountingHelper.gunyINP_TAN_KBN, gstrInpMan and gstrKaiCd become the FK01 members. FormDefs.genmInpTanKbn.Login becomes FKDef.genmInpTanKbn.Login. AccountDataTypes.gusrFK02_Tanto becomes FK02.gusrFK02_Tanto. ReferenceGrid.gtypFK05ColStyles and gtypFK05Data become the FK05 types. DateUtil.ToYMDFormat and its FORMAT_DATE_TYPE.SLASH_YMD become the Com06 equivalents. The only member that is not a plain qualifier swap is the success value. CommonDefinitions.Com01Err.Suc becomes Com01Def.Com01Err.Ok. I need to confirm that Ok has the same meaning as the old success value, or the ExecuteAdapter checks would misroute.

Those checks are where an edge case could slip. In both sum helpers the logic depends on telling "success" from "not found" from "anything else". A result that is not Ok but is Com01Err.Inv means no matching record, so iRet becomes 0. Any other failure keeps -255 with an error message. If I mapped Suc to the wrong member, a normal result would fall into the error branch, or not-found would be treated as success. I'm keeping Inv as Com01Def.Com01Err.Inv and leaving the branch structure as it is. Com06_DDto99 stays as it is in the date-range filter.

The other behaviour to watch is the staff assignment. When the input-staff setting is Login, TAN_CD comes from the logged-in input user. Otherwise it comes from the customer's EIG_TNT_CD. After that, m_Tanto is filled from the shared search result, and TAN_RM and BUKA_CD are copied from it. Only the qualifiers change, so the order of the search and the read has to stay exactly as it is. In the reference list, only 8-character Fld_2 values get slash formatting, and that condition stays as well.

To verify, the first check is that the whole project compiles with every DepositEntryForm part agreeing on the base class. After that a test should cover four things. A new deposit gets TAN_CD from the login user under the Login setting and from the customer's sales staff otherwise. The deposit and collection sum helpers return 0 when nothing matches and -255 with a message on a real failure. The reference list still shows 8-digit dates slash-formatted and leaves other values untouched. The KAISYA_CD filter in the generated SQL still uses the current company code.